The booking form handles three sets of fixed postings. Set 1 is reached through German method names, but sets 2 and 3 are reached through a mix of English and German names for the same operations. That makes the three nearly identical branches hard to compare and easy to get wrong.

The parameter names of the posting-creation method are also misleading. A parameter called mwst ends up in the fifth amount field, and one called Bru ends up in the VAT field.

Sets 2 and 3 should follow the same naming scheme as set 1, with parameter names that match the fields they fill. Behaviour must not change.

When the booking form is built, it loads set 1 through FesteBu_1_2.oeffnenSystemFB_1 and oeffnenDateiFB_1. Sets 2 and 3 go through OpenSystemPath and ReadFile instead. The helper that picks a path by n has the same split: set 1 uses the German call, and sets 2 and 3 go through a ternary on the English ones.

The routine that fills grdFest is similar. It calls SplitRecords for sets 2 and 3, then builds each row from holenAnz, holenText, holenBetrag and holenMwst mixed in with GetAmount1 through GetAmount5. The save path calls CreatePosting for sets 2 and 3 with feld[zeile, 0] through feld[zeile, 11]. So each branch uses two naming schemes at once, and the set 1 branch looks different from the other two even though all three do the same thing.

The naming also hides what the data does. In CreatePosting the last two parameters are called mwst and Bru. The comment even says that mwst lands in FB_x_betrag_5 and Bru lands in FB_x_mwst. The grid row puts Betrag_5 at index 10 and Mwst at index 11, and the call passes feld[zeile, 10] and feld[zeile, 11] in that order. So the values go to the right fields, and only the names are wrong. The constructor has the same problem: its parameters are called x, y, z and PreisBrutto, while the fields they fill are anz, kg_l_st, text and mwst.

I plan to rename the methods in FesteBu_2_2 and FesteBu_3_2 so they match set 1:
- oeffnenSystemFB_n
- oeffnenDateiFB_n
- stringTeilenSaetzeFB_n
- holenBetrag_1 through holenBetrag_5
- buchungErstellenFB_n
- a matching name for the internal file writer

I will also rename the parameters so that Bet_5 and mwst say what they hold, and update every call in the form to match. Keeping the English names as aliases would leave two names for each operation, which keeps the confusion I am trying to remove. The three classes clearly repeat each other, and the form branches on n everywhere, so merging them into one parameterised type is tempting. That is a much larger change to file layout and behaviour, though, and a rename alone makes that later step easier.

The main risk is getting the argument order wrong, so I will keep every call positional and in its current order. The twelve values passed to buchungErstellenFB_n stay in the order they had for CreatePosting, and only the parameter labels change. That way nothing moves between betrag_5 and mwst.

I also need to find every other caller of the old names in the project, since the old names will no longer compile. Doc comments that mention SplitRecords or CreatePosting should be updated to the new names. Any comments that describe the old mwst/Bru mapping should go.

A compile-only check catches missed call sites, but a round-trip test is what pins behaviour. For sets 2 and 3, the test should:
- load an existing file into the grid and check that all twelve columns, including Betrag_5 and Mwst, show the same values as before
- save it back and check the written file is byte-for-byte the same as the input
- create a posting with distinct values in the last two positions and check that holenBetrag_5 and holenMwst each return the expected one